The grid rows of this movement list lose the origin code and the account value when they are read back into the record. Each row should carry both values, even though no column displays them, so the record they come back into is complete.

The grid element class holds one field per displayed value, each with a getter and setter, such as DSMov2OrgN and DSDspFixVa. The code that loads a row copies A48xx attributes into the element through the setters. Reading back goes the other way, through the getters. DSMov2OrgC and the account DSMov2CCMo have no field in the element. So when a row is restored, A4800DSMov2OrgC and A4806DSMov2CCMo are probably left holding whatever they had before, not that row's values.

I'll add a private string DSMov2OrgC, initialised to "", and a long DSMov2CCMo to the element, each with get/set in the same style as the others. I won't add hidden grid columns for them. The element already works as a per-row carrier, so that is simpler. The load code gets matching set calls after the SgrC/SgrD ones, and the restore code gets matching get calls next to the OrgM/Org_/OrgN ones, with a (long) cast on the account like the existing casts. A test should load rows with different origin codes and accounts, read each back, and check that the values match per row, including an empty origin code.